The interstitial ad unit constant in the shared values class is misspelled as "INTERSTITAL", and the ads manager uses it under that name. The identifier should be spelled correctly so it reads properly, is easy to find by search, and matches the other ad ID names.

The ads manager builds an InterstitialAd from Values.INTERSTITAL_ID in two places: once during setup, right after MobileAds.Initialize, and again in HandleOnAdClosed. There it destroys the old ad, builds a new one, reattaches the close handler and loads it with the stored request. The constant itself is a plain public const string in Values, next to APP_ADS_ID and REWARD_VIDEO_ID. The only problem is the missing "I" in the name. Its value is correct.

I'm renaming the constant to INTERSTITIAL_ID and keeping its string value exactly as it is. I'm not adding a second, correctly spelled alias, because two names for one ID would invite drift. Since it is a compile-time const, any reference I miss won't build, so the compiler finds every use. Both uses in AdsManager need the new name. I should also search the project for other references to the old name, such as other scripts or editor tooling. Behavior does not change, so no new test is needed. Building without errors, and checking that an interstitial still loads and reloads after it is closed, is enough.